The order-line overlay has fallen out of step with the shared order, selection and entity kinds. It looks for a unit selection and for agent records. It colours and treats follow and guard orders as entity-targeted. The rest of the client now speaks of entity selections, unit records, and build and reclaim orders. So the overlay no longer lines up with what the player has selected or ordered. Selected units should show their queued orders again, with build and reclaim orders tinted and anchored on their target entities.

Each frame the overlay begins both batches. It only draws when `state.Selection.Kind` is the unit selection kind. It walks the entity table, draws a rally flag where one applies, and skips any record whose kind is not `EntityKind.Agent` or whose `Raw.orders` is empty. The rest go through `PackedOrders.Parse` into the shared `_orders` list. The colour switch and `IsEntityOrder` pick out Attack, Follow, Repair and Guard as the orders that point at an entity. The kind names the client now uses elsewhere are different. Selections of units are `SelectionKind.Entities`, unit records are `EntityKind.Unit`, and the entity-targeted order kinds are Build and Reclaim, not Follow and Guard. The overcharge aim overlay makes the same selection move, and the bolt effects check for `EntityKind.Unit` where they checked `EntityKind.Tank`.

The fix is to compare against the current names and leave the logic alone. Build takes the cyan tint Follow had, and Reclaim takes the pink tint Guard had. Attack/AttackMove and Repair keep their colours. The default stays white. The two helpers must agree. If a kind is tinted as entity-targeted but `IsEntityOrder` misses it, the line gets anchored to a cell instead of its target. So I update both together. The `MaxRallyFlags` cap and the early `continue` after a rally flag stay as they are.

Other users of these kinds probably need a look too, such as the gallery and the selection bracket overlay. Any other caller of `IsEntityOrder` should also be checked. A test should pin down two things. `IsEntityOrder` is true for Attack, Build, Repair and Reclaim, and false for AttackMove. An entities selection with a unit record whose orders are non-empty yields drawn paths.